The debt capital and repair management lists we load from our Notion databases are incomplete. Both loaders send a bare query and read back only the first page that the Notion API returns, so any entries past that page never appear in the tool. As the databases grow, records quietly go missing from the views and from anything computed from them. Both lists should contain every entry in their database, however many there are. Error handling and the null-on-failure behaviour the callers rely on should stay as they are today.

Right now both query methods post an empty JSON object to the database query URL. On success they deserialize the body into NotionQueryResultDebtCapital or NotionQueryResult and convert Results into entries. They return that list straight away. The comment in the debt capital method already says the API gives back only its default first page, and nothing looks at whether more pages follow. The response types only declare Results, so the pagination fields Notion sends alongside it are dropped during deserialization.

The cause is therefore twofold. The models lack has_more and next_cursor, and the handler never asks for a second page. On the model side I'll put a small base class with HasMore and NextCursor, mapped with JsonProperty to the snake_case names. Both result classes will derive from it, so the two paths share it rather than duplicating the properties. In the handler, each method gets a do/while loop. The first request keeps sending the empty object, and later requests send only start_cursor with the returned cursor. Each page's converted entries are appended to one accumulated list, and the cursor is set to NextCursor only when HasMore is true. The loop ends when the cursor is null. I prefer this over switching to async or restructuring the method: the existing blocking PostAsync call and the try/catch around HttpRequestException stay, so callers see the same signature and failure semantics.

For edge cases, a non-success status on any page still logs the status and body and returns null. So a failure midway discards the partial list rather than returning half the data, which is consistent with today's behaviour. Checking HasMore before using NextCursor guards against a page that reports no more results but still carries a cursor value. An empty database yields one request and an empty list. The ternary needs the (object) cast because the two anonymous types otherwise have no common type. The Console error output inside the else branch is unchanged.

A test should stub the HTTP handler to return two pages. The first has has_more true and a cursor, the second has has_more false. The test then asserts that both pages' entries are returned in order and that the second request body carries start_cursor with that cursor. It should also check that a failing second page yields null, and that a single-page response makes exactly one call.